The installment-per-person (AghsatAshkhas) web service repository reports the wrong entity when it confirms a sync or a delete: its "sync done" and "delete response" packets are labelled as the Anbar Ghata entity. The other side can therefore credit the completion to the wrong entity and may never see AghsatAshkhas finish. Its log entries also carry no category, so they cannot be filtered with the rest. These packets should name AghsatAshkhas, and its logs should be tagged for it. The repository should also access its cache the same way the sibling repositories now do.

Right now the repository keeps its cache connection in a field called `dmg`. It subscribes to the four WebAghsatAshkhas events through it, sends packets through it, and unsubscribes through it in Dispose. Siblings use other names for the same thing: the AghsatShakhsi repository uses `cache`, Moein uses `dmg`, and PrdGroup uses `edv`. I am moving all of them onto one `Cache` member, probably the one that lives on the shared WebServiceRepository base. This file has to follow, so every `dmg.` becomes `Cache.`, including the `ContextGuid` property and the `Source` check that decides `send2Server`. That part is a rename and changes no behaviour.

The real defect sits in two handlers. In AghsatAshkhasInstance_OnDeletedRequest the confirmation is built with `Sync.GenerateDeleteResponse(EntityPart.AnbarGhataBusiness, ...)`. In AghsatAshkhasInstance_OnSync the completion is built with `Sync.GenerateSyncDone(EntityPart.AnbarGhataBusiness, ...)`. This looks like a copy left over from another repository. A peer that tracks completion per entity would mark Anbar Ghata as done and would probably wait on AghsatAshkhas forever. I change both calls to `EntityPart.AghsatAshkhas`. Moein has the same kind of mistake, with `EntityPart.C` where it should be `EntityPart.Moein`, so I fix it in the same pass. I need to confirm that the enum value exists, and add it if it does not, because the remote side must agree on its meaning.

Logging is the second gap. Every `Business.LogBusiness.CreateLog` call here passes only the context guid and a message. Moein already passes a detail string and a `LogPartEnum` value. I add `""` and `LogPartEnum.AghsatAshkhas` to all five calls here, covering the delete, sync, sync-done and read-response paths. This makes the entries filterable like the others. As with EntityPart, the enum member has to be checked or added.

The bare `Entities.WebErrorLog` and `Entities.ENSource` references need full qualification as `PacketParser.Entities`. With `Entities` used as a prefix inside the `EntityCache` namespaces, the bare name probably resolves to, or clashes with, a different `Entities` namespace. Spelling it out removes the doubt without adding a using alias that could shadow something else in the file.

I am keeping this a rename plus the label fixes and not touching the wider lifecycle. Dispose still returns early on `IsDisposed`, still checks `Cache.Context.WebAghsatAshkhas != null` before unsubscribing, and still clears the static `ClientSyncDoneResponse`. Unlike the AghsatShakhsi repository, this file does not null out its cache after unsubscribing, and I leave that alone here. The PacketManager gating stays as it is, so only the final part of a batch sends a response, and only that packet's label changes. Other repositories still on `dmg`, `cache` or `edv` need the same rename so that nothing refers to a removed field. The build will flag any I miss.

Tests should pin down three things. First, when OnSync processes the final part of a batch, the packet it sends is a sync-done for `EntityPart.AghsatAshkhas` carrying the incoming PartitionId, and ClientSyncDoneResponse fires. Second, a final-part delete request produces a delete response for `EntityPart.AghsatAshkhas`. Third, non-final parts send nothing. It is also worth asserting that null or empty ConnectionData returns early with only a warning and no packet. Finally, after Dispose, raising the WebAghsatAshkhas events no longer reaches the handlers, so the `Cache`-based unsubscribe still detaches what the constructor attached.